In Q mode, the turning-panel "no-renedji" parameter shown in the unit tool group reads its value from the wrong word of the parameter data. So the displayed per-channel bit can be wrong. It should read the same word the non-Q path uses, so the value matches the device.

In the WORD_SEPALATE_BIT handling, the non-Q path pulls a channel's value out of usWordValList[iWordSepIndex]. It masks that word with a 4-bit-per-channel shift derived from iCH. The Q-mode special case for the IDS_TEMP_TURNING_PANEL_NORENEDJI_COLON parameter builds the same mask, data = 1 << ((iCH - 1) * 4). But it indexes usWordValList with iWordIndexCount instead. Every separate-bit entry advances that counter, so it probably does not point at the word holding this entry's bits. The existing comment even calls out the difference without a reason for it.

I'll make the Q branch index with iWordSepIndex, like the non-Q path, and update the comment to say so. I'm keeping the mask and shift as they are, since only the source word is wrong. The counter-advance logic that follows stays untouched. A test should set up Q mode with distinct values in adjacent words and several channels. It should assert that ParamValue for each iCH comes from the word at iWordSepIndex, not the running count.